The player has no menu to try the game's tk2d UI parts against. The music toggle, store badge, play button dim, rotating hint arrow, the collection's scroll lists and a shop row never appear, so their scripts never run. Also, "show" prints nothing useful, because every object's description of what it shows comes back empty. I want the first scene to hold a working tk2d menu that is laid out as the editor would leave it, with sprites known by name and size. I also want the screen print to give each object's text or sprite name and any tint, so menu behaviour can be scripted, tapped and checked.

Right now the scene build only makes blank objects for particle effects: the sparks, with their duration set, and the flash. Nothing in the scene is menu UI. `Shows` returns `string.Empty` for every object, so the player's screen print can say nothing about a button's label or a sprite. The tk2d scripts that the game relies on, such as `RotateHint`, `tk2dToggleButton`, `tk2dOSToogleSprite`, `tk2dUIDimItemMobile`, `CollectionScrollContent` and `ShopListBaseItem`, never get an object to run on.

Those scripts expect a particular setup. There has to be a UI camera tagged "tk2dUICamera" that carries a `tk2dCamera` and a `tk2dUIManager`. There have to be anchors whose `tk2dSetUICamera` finds that camera when it wakes. Serialized fields such as the toggle's `m_object` or the hint's `m_sprite` have to point at real children. Without the art, sprites still need names and pixel sizes so that colliders and bounds have something to measure. I'll make a `tk2dSpriteCollectionData` asset that holds only definitions (names and sizes) and expose it so tests can reach it.

The key ordering issue is that Awake and OnEnable must see fields that are already set, the way a loaded scene presents them. So I'll build each part inactive: add the component, let a setter fill in its values, and only then activate it. I'll also create the camera before the anchors, since the anchors look it up by tag on wake. For the shop row and the scroll lists I'll use `Blanks.Object`, because it probably fills the many referenced fields (`m_bg`, `m_itemName`, `contentContainer` and so on) with blank children that I then adjust. For the toggle and the hint I'll set the children by hand, because they must be particular sprites. One thing in that blank filler needs to change as well. It should not write into the private fields of the engine's own types, such as a sprite's collection state. Otherwise it would overwrite what `SetSprite` sets.

Colliders need care. Each button gets its sprite and label first, then a `BoxCollider`, and then `tk2dUIItemHelper.FixColliderBounds`, so the box fits the meshes as the editor's helper would fit it. On the shop row, the buy button has its own `tk2dUIItem` and collider, and it sticks out to the right. The row's own box should leave it out unless `editorExtraBounds` names it. The buy label has to be moved under the button object before the fit, and both items send their clicks to the row's "OnButtonActionClicked" and "OnClickedItem". The store badge starts on the App Store sprite, with the Android name set, so the platform switch has something to pick. The play button's dim uses 0.6 grey.

For `Shows`, a `tk2dTextMesh` gives its `FormattedText` in quotes. A `tk2dBaseSprite` gives its current sprite name in brackets, with " tinted " and the colour added when the colour isn't white. Anything without a text mesh or a current sprite stays empty.

Tests should pin down several things. The hint arrow should sit at 345° after a frame and at 15° after a further 0.45 s. The toggle's off mark should be active only while the toggle is OFF. The play button should dim to (0.6, 0.6, 0.6) while held and return to white on release, even with `Time.timeScale` at zero. The fitted boxes should be 500×140 for the row and 120×60 for the buy button, and the row box should widen and shift once the button is added as extra bounds. The badge should pick the Android sprite. Tapping should reach only an item whose collider and the manager's input are both enabled.